The install path behind the Setup button in the `/D` mode has no end-to-end test, and the download underneath it breaks in real situations. A catalog entry may omit the file size. A server may send no content type or ignore resume requests. A part file left from an earlier run may still be open. I want pressing Setup to download and run the installer in those cases. If the earlier installer is still running and holds the file, the user should see an error and the window should close.

Today `CheckContentType != ""` passes when the server sends no content type, because that value is then null, and the `ToLower()` call after it throws. The `FileStream` for the `.tmp` part file is declared inside the `try` and never closed in `finally`, so a refused resume leaves the file locked. When a partial file exists, the code asks for a range. If the server answers 200 with the whole body, those bytes are appended after the old ones and the result is corrupt. I fix each of these at its cause. I use `IsNullOrEmpty` for the type check and hoist the stream so `finally` closes it. When the status is not `PartialContent`, I truncate the stream with `SetLength(0)` and reset `LFileSize`. Dropping resume altogether would also work, but it would waste the partial download whenever the server does support ranges.

The form-level test needs more from the helper. `RunMain` currently ticks once to click and once to exit. I am extending it with a hook that runs before the click, which lets me point `_WebDownloadAppInfo.TempPath` at a scratch folder. It also records the titles of any extra open forms and closes them. "Closed by button" becomes "the timer never had to exit". I lengthen the interval because a real download and run take time.

The test server needs a mode that ignores ranges, and it should answer 416 when the range starts at or past the end. The theory covers two cases. In the clean run, no message appears, the timer exits, and the registry key for A appears, which Setup.exe probably writes. In the other run, holding A.exe open with share-read must produce a "錯誤" message and the form must close itself. The catalog drops `<Size>` so the missing-size path is covered too.